When a number is truncated to a set number of decimals and its fraction digits begin with zero, the zeros are lost. For example, 3.057 truncated to 2 decimals comes out as 3.5 instead of 3.05. Truncation should keep leading zeros in the fractional part so that the value stays correct.

In the truncation branch, the code builds a string from the integer part (varInt), a dot, and whatever GetFraction(Numbers, Decimals) returns. It then parses that string with Double.Parse. The comment I'm adding describes GetFraction as returning the digits as a number. So for 3.057 with 2 decimals it gives 5, not "05". That produces "3.5", which parses to the wrong value. Any fraction whose kept digits start with zero is affected.

The fix is to left-pad GetFraction's result with "0" back to the number of digits it stands for. I won't always pad to Decimals, because a number with fewer fractional digits than Decimals would then get extra leading zeros. For 3.5 with 2 decimals, GetFraction probably returns 5, and padding it to two digits would give "3.05". So I pad to the smaller of Decimals and the count of digits after the dot in Numbers.ToString. That count comes from Len minus the position InStr reports. I still need to check two cases. First, a whole number, where InStr returns 0 and the width becomes the full string length. Second, scientific notation from ToString. Tests should cover 3.057 with 2 decimals giving 3.05, 3.14159 giving 3.14, and 3.5 with 2 decimals staying 3.5.